Saving a settings object whose runtime type derives from the requested type writes an XML file that loading as the base type cannot read back. This matters because callers pass derived instances to the save routine. Such files should load as the declared base type.

SettingSerializer.Save builds its XmlSerializer from t.GetType() so that a derived instance is written with its own members. The catch is that the root element then takes the derived type's name. Load reads as T, so its serializer expects T's root element and probably rejects the file. The existing comment says "Load always reads back as T", but that round trip is not actually guaranteed. I could always serialize with typeof(T), but that would throw for a derived instance unless the base carried XmlInclude. Instead I keep the runtime type and override the root with an XmlRootAttribute that takes its element name and namespace from XmlReflectionImporter.ImportTypeMapping(typeof(T)). That way any XmlRoot customisation on T is respected. When the runtime type equals T, I leave the serializer untouched.

The test extends the scheduler save/load case. It saves a NotedSchedulerSetting, a subclass with an extra Note property, through Save<SchedulerSetting>. It then asserts that Load<SchedulerSetting> returns the single schedule with its title intact. This should confirm that the unknown extra element is simply ignored when loading as the base type.